The form that builds the approval list uses wrapper properties over its controls: the two list views, the approved-count label, the hamlet and approval-round combo boxes, the round-number text box, the search button and the three grant-type radio buttons. These wrappers have meaningless hex-like names, so any handler that uses them, such as the hamlet filter or the buttons that move owners between the initial and approval lists, is very hard to read or review. Please give these wrappers descriptive names that say what each control is, with no change to how the form behaves.

The form exposes its controls through read-only properties that just return the underlying field. Some already have readable names, like txtTimHo returning txtTHo or optThuTuTatCa returning optTatCa. Ten do not: the wrappers around lvwCSD1, lvwCSD2, lbChuSDXetDuyet, cboChonDiaDanh, cboDotCongKhai, txtDotXetDuyet, btnTimKiem, optCapMoi, optCapDoi and optBienDong have names like c563d0572b6d07b5b6f2162b3ed544384. Handlers written against them, such as the hamlet filter and the two move-between-lists click handlers, read as noise. In the move handler it is hard to tell which list view is the source and which is the target.

The fix is a rename of the property names only. The backing controls, their designer wiring and the getter bodies stay exactly as they are, so behaviour cannot shift. I am picking names that describe the role rather than mirror the field. The two list views become lvwDanhSachBanDau and lvwDanhSachXetDuyet, which matches the handler names ctlChuyenSangDanhSachBanDau and ctlChuyenSangDanhSachXETDUYET. The label becomes lblSoChuXetDuyet, the hamlet combo cboThon, the round combo cboDotXetDuyet, the round text box txtSoDotXetDuyet, the search button btnTimChu, and the radio buttons optLoaiCapMoi, optLoaiCapDoi and optLoaiBienDong. I could instead call the fields directly and delete the wrappers. That would touch the designer file and every caller in a riskier way, and it breaks the pattern the class already follows for its readable aliases.

There are collisions to watch. cmbDotXetDuyet already exists and also returns cboDotCongKhai, so cboDotXetDuyet must be spelled distinctly. Both will coexist as aliases to the same combo, which is odd but harmless. The other extra aliases on that same combo (txtBBXD, txtLanXetDuyet, cboTienTo) and chkLoaiGiayMoi and chkLoaiBienDong stay untouched. Each new name also has to be free within the class, including the partial parts. Another form, frmDanhSachCongKhaiDDKCG, gets fields with some of the same names such as optLoaiCapMoi. That is probably a separate class, but it is worth confirming they do not share a partial definition.

Every use of the old names has to move with them. That means the hamlet filter that compares cboThon's trimmed text against the fixed "all hamlets" string, the copy-then-remove loops over the two list views, and the label update that writes "Có N Chủ sử dụng được xét duyệt". Other files in the form probably reference these wrappers too, so the compiler is the main check. Any string-based lookup, such as reflection or resource keys, would slip past it and still needs a look.

For testing, the build succeeding with no leftover old identifiers is most of the proof. Beyond that, I should check that picking a hamlet still filters, and that picking the all-hamlets entry does not. Moving selected owners from the initial list to the approval list should still copy the first four subitems, remove every selected row including adjacent ones, and set the count label to the new item total.